The RenderDirection example for RadCalendar no longer builds. It sets the month layout and orientation using the values Layout3x4, Layout4x3, Vertical and Horizontal, which the calendar enumerations do not provide. The demo should compile against the enumerations that exist and still switch the days between row-wise and column-wise rendering.

Depending on the chosen direction, "2" or the branch before it, this example sets RadCalendar1.MonthLayout and RadCalendar1.Orientation together, so the grid shape and the flow direction always match. The MonthLayout enumeration now offers only Layout_7columns_x_6rows and Layout_7rows_x_6columns, and Orientation offers only RenderInRows and RenderInColumns. The old names no longer resolve. In the first branch I pair the 7-columns-by-6-rows layout with RenderInRows, where each week is a row. In branch "2" I pair the transposed layout with RenderInColumns. That pairing matches the comment about keeping layout and orientation consistent.

I could change only the layout or only the orientation, but a mismatched pair would render weeks against the grid. Other examples that use the old enum names probably need the same update, and that still needs a look. A test should pin down that each direction value yields the matching layout and orientation pair.